The schema-generated classes in the report schema, such as RptLinkDest, RowLinePtr, RepositoryLink and RemapperKey, keep each method's return value in a local named `return_` before returning it. The name is ugly and unclear to anyone reading or stepping through the code. It also clashes with the naming used elsewhere in the project. The local should get an ordinary readable name in every accessor, predicate, ToString, eq, Equals, GetHashCode and MemberwiseClone. Nothing about what the methods return or how they behave should change. Debugging and code review should get easier, with no effect on callers.

Right now every method in RptLinkDest follows one pattern: compute a value, put it in a local called `return_`, then return that local. The variant predicates isRepository and isExternal compare `this.variant` against 0 and 1. asRepository and asExternal call SchemaException.ensure and then cast `this.value`. ToString builds "repository(...)" or "external(...)" with StringBuffer and throws SchemaException.err() for an unknown variant. eq checks for null, then reference identity, then variant and value. Equals does a type test and then calls eq. GetHashCode returns the cached `this.hash`. MemberwiseClone calls ObjectImpl.clone and then the base clone. None of this logic is wrong. The only issue is the name of the temporary.

I am renaming `return_` to `result` everywhere, not removing the temporary and returning each expression directly. The single-local-then-return shape appears in every generated class: RowLinePtr, RepositoryLink and RemapperKey all use it. Keeping that shape makes this a pure rename. It stays trivially reviewable, and debugger breakpoints on the return line keep working. Collapsing the methods would change their structure across many files for no gain. `result` is conventional and, as far as I can tell, does not collide with any field or parameter in these classes. The eq methods already use a separate local named `equal`, and the RepositoryLink helpers use `f1`/`f2`, so there is no shadowing. Still, I need to check each class for an existing member or parameter named `result` before renaming.

The tricky spots are the methods that assign the local on several branches. ToString, eq and Equals declare it uninitialised and assign it in each arm, and every assignment has to be renamed together, or the code will not compile because of definite-assignment rules. In ToString the else branch throws instead of assigning, and that stays as it is. The comments about unquoted external strings and ordinal comparison stay too, since they describe behaviour that does not change. GetHashCode only renames the final local. The lazy computation of `tmp` and the TYPE_HASH fallback are untouched.

The same rename has to be applied to every other schema class with this pattern, including the accessors and setters in RepositoryLink, its static eqPath/eqParamMappings helpers, and the variant accessors in RemapperKey and RowLinePtr. If these files come from a generator template, the template also probably needs updating, or the old name will come back on the next regeneration. That still needs a look.

Because behaviour must be unchanged, tests should pin down the observable outputs rather than the rename. For RptLinkDest that means the ToString text for both variants, eq and Equals being false for null and a different type, true for the same reference, and ordinal and case-sensitive for external strings. It also means equal objects having equal GetHashCode values, and asRepository/asExternal raising SchemaException when called on the wrong variant. The existing tests should pass as they are. A successful build across all regenerated classes is the main guard against a missed occurrence.